The price calculator's public methods have cryptic names. `urd` alone covers three unrelated jobs, told apart only by argument count: a plain item price, an item price for a given price level, and converting one unit into base units. `urf` and `ure` say nothing about what they return. The setting `PriceRoundingDecimals` is also used to round discount deductions, not just prices. Anyone editing the document and filter forms has to count arguments to know which calculation runs. I want names that say what each call computes, with no change in behaviour, across every form that uses them.

Today the grid cell-change handlers in `DocumentEditForm3` pick a price for a line in several ways. They call `priceCalculator.urd` with code, customer, unit, quantity, region text and amount. When a price level applies, they pass a seventh argument: one of the `ReadOnlyPriceLevel` strings, the `priceLevel` value or `validator.GetCode()`. Later in the same handler, `urd(code, unit, decimal.One)` gives the unit factor written to another cell. `urf(code, unit)` gives the factor for the group-priced document types, and `ure(amount, rate, rateMode)` gives the converted value. Every price is rounded with `AppSettings.PriceRoundingDecimals`, and so is the discount deduction before `ComputeSummary`.

The real problem is that one name stands for three contracts. A reader cannot tell the level-aware price from the plain price, or the base-unit conversion from either, without counting arguments. If someone adds or drops a parameter, overload resolution can quietly route a call to a different calculation. The rounding setting has a similar issue: its name suggests it only governs unit prices, yet it also rounds the deduction amount.

I could keep the overloads and add comments at each call site. The code already leans that way, since it explains the converted-value ordering in a comment. But comments don't stop a wrong overload from being picked. So I'm giving each contract its own method: `GetItemPrice` for the six-argument form, `GetItemPriceForLevel` for the seven-argument form, `GetQuantityInBaseUnits` for the code/unit/quantity form, `GetBaseUnitFactor` in place of `urf`, and `CalculateRateAmount` in place of `ure`. The setting becomes `MoneyRoundingDecimals`, because it rounds money values in general. These are renames only. The bodies stay as they are, and no call site changes its arguments or its order. That matters in particular for the converted value, which has to stay after the price is written back to the row.

The risky part is mapping each call correctly. Every six-argument call must become the plain price. Every seven-argument call must become the level version, including the four repeated `ReadOnlyPriceLevel` branches in both halves of the handler and the `validator.GetCode()` branch. The three-argument calls, with `decimal.One` here and `1m` in the row-loading code, must become the base-unit conversion. I'm not restructuring the repeated `ReadOnlyPriceLevel` branches or the group-priced fall-through in this step. Mixing a refactor into a rename would make the behaviour harder to check.

The same calls appear in the other parts of the partial `DocumentEditForm3` class: row loading, line recalculation and the price-level picker. They also appear in `DateFilterForm`, and probably in more forms, so all of them have to move together or the build breaks. The calculator class itself needs the new method names. The `AppSettings` property rename reaches every reader of the setting. I still need to check whether its name is tied to a persisted configuration key. If it is, the stored key has to keep reading the same value.

A test should show that behaviour is unchanged. For a fixed item, customer, unit, quantity, region and amount, the price cell should hold the same rounded value with and without a level. The group-priced path should still write price times factor. The converted cell should match the value computed from the amount, rate and mode read back after the price write. The unit-factor cell should equal the base-unit quantity for one unit. The deduction should still be the percent of the gross total, rounded to the configured number of decimals.